The shipped world map is now indexed 0, not 1, so the first world map in all the player-facing data is map 0. Config and round-trip tests still assume index 1 for the map's unlock progress, exploring, travel and world data. They should be brought in line so they keep checking the real shipped map.

The config test checks that MapWorldEntityInfoParser.GetMaxPosUnlockProgress returns 38 for the shipped map. It asks with index 1. The world map is now zero-based, probably because the config rows and the server's lookups were renumbered. Queried with 1, the check either hits no map or a different one. The expected value of 38 stays the same; only the index the test asks with becomes 0. Changing the expectation to fit whatever index 1 now returns would quietly test the wrong map, so I keep 38 and point the query at map 0.

The same renumbering runs through the sibling tests. WorldMapIndex on the world component, the selected map index in the explore and travel panels, and HangUpMapIndex and the travel's MapIndex all move from 1 to 0. So do the Explore RPC value and the GetWorldMapData lookups, along with the comments that describe "world map 1". Other expectations in this config test, such as the jingjie level and the error text, are untouched. The test should pin down that index 0 yields 38.